When HTML exam content is turned into plain text, paragraphs, divs, table rows, headings and list items often run together with no line break between them, because only their closing tags cause a break. Each of these blocks should start on its own line so the plain-text version stays readable.

ToPlainText first strips script and style blocks. It then turns br tags and the closing tags of p, div, tr, h1–h6 and li into newlines, strips every remaining tag, decodes entities, trims, and normalizes line endings to CRLF. Because only closing block tags produce a newline, text that sits right before an opening block tag glues onto that block's content. Examples are a bare text node before a div, or an unclosed li followed by another li. Opening tags carrying attributes, such as a p with a class, get no break at all. I will let the same alternation match the opening tag too, with an optional slash. I add a word boundary after the tag name so p does not catch pre or param. Then [^>]* swallows any attributes.

The catch is that a simple <p>x</p> now yields two newlines around the content. That gives blank lines between adjacent blocks, and the final Trim removes them at the ends. I accept that rather than adding a collapse step for now. A test should pin down several things: opening tags with attributes break lines, pre and param are left alone, and leading and trailing newlines are trimmed.